In the EDI file splitter form, the completion handler wired to the splitter's OnFileOperationCompleted event is named as if it belonged to a joiner. Anyone reading or maintaining the code is misled about what it handles. The handler's name should match the object whose event it serves.

The form subscribes `splitter.OnFileOperationCompleted` to a method called `joiner_OnFileOperationCompleted`. That method checks `e.Status` against `SolnoVel.FileOperationStatus.Success` and reacts when the operation did not succeed. The only object wired to it here is the splitter, so the "joiner" prefix is probably a leftover from shared code and gives the wrong impression. The nearby comment already talks about "this handler" firing after Split. I'll rename the method to `splitter_OnFileOperationCompleted`, following the usual sender_Event convention, and update the subscription to match.

This is only a rename, so runtime behaviour stays the same. The subscription and the method body are otherwise untouched. Before renaming I need to search the project for any other reference to `joiner_OnFileOperationCompleted`, such as designer-generated wiring or another form, so the build doesn't break. If this form also has a real joiner that needs its own handler, that would be separate work. No new test is needed beyond confirming that the project compiles and that a failed split still triggers the handler.